The static constructor of PropertyGridPropertyItem registers IsReadOnly with a default of `(bool)false`. The cast does nothing, because the literal is already a bool, and it adds noise that code analysis flags. The same clean-up is under way in the other controls' dependency-property registrations. I want this registration written without the redundant cast. Behaviour must stay exactly the same: a default of false, with the change callback still wired.

The IsReadOnlyProperty registration passes `(bool)false` as the default value to FrameworkPropertyMetadata, together with OnIsReadOnlyChanged. The literal false already has type bool, so the cast is redundant. Either way the value is boxed to object for the defaultValue parameter. WPF checks at registration that the default's type matches the property type, and a plain bool false passes that check just as before. Overload resolution does not change either: the second argument is still the OnIsReadOnlyChanged method group, so the (object, PropertyChangedCallback) constructor is still chosen. Dropping the cast is purely cosmetic.

I am keeping this to the one cast that is clearly redundant. The neighbouring registrations cast null defaults, as in (object)null, (bool?)null, (DataTemplate)null and (IEnumerable)null. Those casts state the intended default type, and I would rather judge them one at a time than sweep them up here. The related clean-up elsewhere deals with similar spots: `(PropertyChangedCallback)null`, `(Int32)0`, and casts to object in a property wrapper. This edit just matches that style for a bool literal. No other code depends on how the default is spelled. A test only needs to confirm that a new PropertyGridPropertyItem still reports IsReadOnly as false. It should also confirm that setting IsReadOnly to true still raises OnIsReadOnlyChanged.